In the building menu, moving the pointer off a button breaks that button. When you hover a build, sell, seal or resource button and then leave it, its target gets cleared. A release afterwards then does nothing, and for the build button it tries to build "None". Hovering the button again no longer shows its info. Leaving a button should only hide its info panel. The button should still act when chosen.

Each button's OnTouchHover treats hover-end as a reset. BuildButton sets towerType to TowerTypes.None, and its info guard also checks towerType != None, so a second hover shows nothing and a release builds None. SellButton nulls tower, SealButton nulls sealing, and ResourceButton nulls resourceField, so their releases become no-ops. The old comments even describe this as intended. The current test, AHoverThatEndsClearsTheButtonsTower, locks that behaviour in: after a hover out, choosing ArrowTower1 leaves towerList empty. That isn't what a player wants. The target is set when the menu opens for a site, and hovering is purely cosmetic.

The fix is to remove the resets instead of re-deriving the target on release. Hover-out should keep doing its existing job of hiding the info, which I expect happens in the !isOver path against BuildingMenuPanel, though I still need to confirm that per button. In BuildButton the None check in the info guard goes away too. SealButton's misleading "always true" comment goes. ResourceButton's hover becomes empty. The test should walk all four buttons in Level(2). For each one it should assert that hovering shows MENU info and leaving hides it, then choose the button and check the real effect: a tower is built, the tower is sold, the site is sealed, the field is occupied, and no engine errors occur. ResourceButton shows no info, so for it I ignore the result of Leave.